Reading a nullable enum such as DayOfWeek? from an XML element with the helper's typed parse fails today. Only plain enums are recognised, so nullable enums fall into the wrong branch. They should parse to the matching enum value. Deserializing child elements also builds and loads a fresh serializer assembly on every call, which leaks memory over time. It should reuse one per type.

The parse helper already computes underlyingType through Nullable.GetUnderlyingType, but its enum check looks only at typeof(TType).IsEnum. For DayOfWeek? that is false, so the value falls through to the non-enum branches, which probably try a type conversion that doesn't know about enums. I'll test (underlyingType ?? typeof(TType)).IsEnum instead and pass that same type to Enum.Parse. The boxed enum then unboxes into TType, because a boxed enum unboxes to its nullable form. Parsing stays case-sensitive and still accepts names or numeric text. A test should pin ParseFor<DayOfWeek?> on "<day>Friday</day>" returning Friday.

For the child-element deserialization, XmlSerializer.FromTypes generates and loads a new assembly on every call, and the framework does not cache those. The XmlSerializer(Type) constructor does reuse the generated assembly, so I'll use it here. SimpleXmlSerializer gets the same fix for both T and List<T>.